The cost-tracking code in CapacityTracker refers to three resource cost properties through the accessors `Resource.Ch()`, `Resource.CI()` and `Resource.Ci()`. From these names alone nobody can tell which is the idle cost rate, which is the cost per use, and which is the usage cost rate. Two of them differ only in letter case, so they are easy to swap without anyone noticing, and reviewing cost calculations is error-prone. The accessors should carry names that say which cost property each one returns. Cost behaviour must stay exactly as it is.

CapacityTracker decides during setup whether the resource carries each kind of cost. It sets `hasCapacityCost`, `hasSecondaryCost` and `hasUsageCost` to the negation of an `a(...)` check on three property accessors of `Resource`, evaluated against the owner and `Owner.ParentObjectRunSpace2`. Later, three cost methods read each property's value. The idle/capacity one uses `F(Owner, ...)` and multiplies by `CostMultiplier`. The per-use and usage-rate ones use `A(proxy, ...)`. Each method reports a negative value through `ErrorReporter.Report`, building the message with `ResourceStrings.lm()` and the property's `bD()` text.

The problem is only in naming. `Ch`, `CI` and `Ci` carry no meaning, and `CI` and `Ci` differ only by case. Pairing `hasSecondaryCost` with `CI` and `hasUsageCost` with `Ci` is therefore unverifiable by reading. I'm renaming the accessors to `ResourceIdleCostRateProperty`, `ResourceCostPerUseProperty` and `ResourceUsageCostRateProperty`, matching what each field's role implies: the capacity cost scales with time via the multiplier, the secondary cost is a one-shot per-use amount, and the usage cost is a rate.

I could instead rename the local flags or add comments and leave the accessors alone. That would only document the confusion in one file, and the same accessors are used elsewhere. For example, a trace message in the Steps code calls `.Ch().e(...)` on a reportable object. Renaming at the definition makes every call site self-describing. I'm leaving the flag names and the odd members like `a`, `F`, `A` and `bD` untouched to keep the change purely mechanical. Those members are still unclear, and renaming them would widen the change.

The accessor definitions on the resource type have to be renamed, and every caller must follow. That includes the Steps trace call and probably other files I still need to search. Because `CI` and `Ci` collide case-insensitively, I must do the replacement case-sensitively. A careless find/replace would merge them and swap the per-use and usage-rate costs silently, which is the exact bug the rename is meant to prevent. I also have to check that nothing looks these accessors up by name through reflection or strings, where the compiler wouldn't catch a miss.

Behaviour must not change. A test should build a resource with distinct nonzero values for idle cost rate, cost per use and usage cost rate, then assert that each cost path returns its own value. That means the idle cost times `CostMultiplier`, the per-use cost unscaled, and the usage rate as the starting point for usage cost. The test would catch any accidental swap. A second test should give each property a negative value and check that the error report names the matching property through `bD()`. A third should leave each property at its default so `a(...)` holds, and confirm that the corresponding flag stays false and contributes nothing.